The Help menu's Index, website and news sign-up items hand a document or address to the desktop to open. When that fails, the program should show one warning saying what it could not open. Nothing checks this today. A test is wanted so a missing or wrong warning is caught.

The existing help tests cover the About box, but the three items that call Process.Start have no coverage. In the test environment the help document is not shipped, and the website and news addresses resolve to plain text rather than a real target, so each start should fail. The program then reports the failure through a warning window. I want one test that clicks each item in a MainWindowSession, captures the windows it raises, and requires exactly one whose Text matches the expected message.

The expected texts come from the product's IProjectInfo through LineArrayPlugin.ServiceLocator.GetServices(). Index formats Strings.sehn with product.Email wrapped in double quotes. The website formats Strings.seil with product.Address. The news sign-up formats Strings.ErrorOpeningLink with product.PostalCode. The names sehn and seil are unclear, so I reuse them as they are. A table of menu item name to expected text keeps all three cases in one loop, and Assert.Single catches a missing warning as well as a repeated one.